Every mini-game phase, ClickStone included, waits for the "game resources loaded" notice by the bare number 2101. The same number appears in many files, so its meaning is unclear and a typo or a future renumbering would quietly break the start of games. The notice should be referred to by one shared, named identifier everywhere.

In the ClickStone phase, OnPhaseStart registers GameStart on NoticeManager with the literal 2101, but only when isSimulateWord is false. GameStart unregisters the same literal, takes ClickStoneResList from _ResReader.wordItemList and calls Next. ShootFish, ClickBubble, CatchToy, DrinkMilk, VideoGame2 and the submarine, ferris-wheel and card games follow the same register/unregister pattern with that number. The card game also uses the raw pool id 304. I want one constant on Consts for the resource-loaded notice, and every register and unregister call should use it. Changing only one file would leave a mismatch, so I'm changing them all together, and 304 gets the same treatment where it appears.

The constant's value has to remain 2101, because whatever posts the notice probably still sends that value, and it needs a look to confirm. Behaviour stays the same. The register/unregister pair has to use the identical key, or GameStart would run repeatedly or never. A test should check that in non-simulate mode the notice triggers GameStart once and then Next.